The game-over screen overstates how many new citizens were unlocked. A citizen saved several times in one session, and never saved before, is counted once per save. The "Unlocked N new" figure should count each newly saved citizen only once.

NewPedestrianSaves walks sessionPedestrianSaves and keeps every entry whose pedestrianTag is missing from historyPedestrianSaveDictionary. That history holds only earlier sessions, so when the same new citizen is saved twice in this session both entries get through. The unlock count, and probably anything else built from this list, then counts that citizen twice. The fix is to also skip a save when its tag is already in newPedestrianSaves. The list is small, so checking it with Exists is enough, and it keeps the first save of each tag in its original order. Adding seen tags to the history dictionary during the loop looks possible, but it would change shared state that other code may read. I'd leave that alone.

In the game-over test, the fresh save holds pedestrianSaves for two runs. I'll assert that screens[1] contains "Unlocked " followed by the count of distinct pedestrianTag values and " new". That ties the number to unique citizens, not raw saves.